EventManager works, but its local variable names make it hard to read and maintain. The looked-up event is called `@event`, which escapes a C# keyword. The list position is a bare `num`. A loaded prefab is held in a local named `gameObject`, which hides the inherited MonoBehaviour property of the same name. The goal is descriptive local names across the event add/replace path, OpenEventPage, SpendCollectEventItemsCallback, the atlas loader and Update. Behaviour must stay exactly the same, so later changes to event handling are easier to review and less likely to misread.

The class keeps a static list, Events, and looks entries up by ID in several places. Adding an event finds its index and either overwrites that slot or appends. OpenEventPage finds the stored copy of the event passed in, returns if there is none, and then branches on the runtime type: CollectEvent (cashback pages or the Halloween overview), GiftEvent, FriendRewardEvent and EventAnnouncement. SpendCollectEventItemsCallback finds the event by ID, sets AmountCollected when it is a CollectEvent, reopens the page and refreshes an open storage menu. Update decrements TimeRemaining for every event whose value is still above 0.0.

The logic is sound. The names are the problem. `@event` only compiles because of the verbatim-identifier escape, and it says nothing about what it holds. In OpenEventPage and SpendCollectEventItemsCallback it is the copy found in Events, which in OpenEventPage may differ from the argument `e`. That difference matters, because the page is initialised from the stored object and not from the caller's. `num` hides that it is a list index. In the atlas loader, the local `gameObject` shadows the `gameObject` property every MonoBehaviour has. That is legal but easy to misread as the manager's own object. In Update, the loop variable is the event being ticked down.

I plan to rename each local to describe its role. In the add path `num` becomes `index`. In the two lookup methods `@event` becomes `storedEvent`, which makes the stored-versus-argument distinction explicit. The Resources.Load result becomes `atlasObject`. The foreach variable in Update becomes `runningEvent`. I considered collapsing the type checks into pattern-matching casts or a switch on type. That would change structure as well as names, and it would blur review of a change meant to be behaviour-neutral, so I am leaving the `is`/`as` chains and explicit casts exactly as they are. The existing comments stay too.

I need to watch for collisions. The lambdas use `obj` as their parameter, and the enclosing method parameter is `e` or `eventID`. None of the new names clash with those, with fields such as `eventAtlas`, or with each other within a scope. Each rename must be applied to every use in its method. A missed occurrence would fail to compile rather than silently change behaviour, which gives me a safety net. The early return when no stored event exists, the `> 0.0` guard in Update and the null check on the loaded atlas all stay as they are.

Callers reference only the static members, and those are untouched, so nothing outside this file needs to change for this to build. Similar naming cleanups are probably worth doing in the managers that query Events. Some of them use `obj2` as a nested lambda parameter, and I would adjust those for consistency, but they do not depend on this file's locals.

Because nothing observable should change, tests should pin the existing behaviour. Adding an event with an existing ID must replace it at the same position, and adding one with a new ID must append it. OpenEventPage must do nothing for an ID not in Events. SpendCollectEventItemsCallback must set AmountCollected on a stored CollectEvent and leave other types alone. Update must reduce positive TimeRemaining values and leave values at or below zero unchanged.